In the CameraXYZ rotation control, a click on any of the three rotation arcs (X, Y or Z) without moving the mouse makes the cube rotate again by the step from the previous drag. A plain click should leave the cube's orientation unchanged. Every mouse-up should commit only what the current drag actually did, so a stray click cannot silently change the view.

On mouse-up, all three arc handlers fold the last drag step into the base orientation with m_cubeRotation = m_lastRotationInput * m_cubeRotation. They also raise RotationEnded, reset the cursor and release capture. Nothing ever resets m_lastRotationInput. Its value probably comes only from mouse-move handling, so if a drag updated it and the next press-release has no move, the stale quaternion gets multiplied in a second time. The existing comment in the X handler even says so. The fix is to set m_lastRotationInput to Quaternion.Identity right after each commit. Then a moveless click multiplies by identity and changes nothing. I'm resetting after commit rather than at mouse-down, because that keeps the value clean between drags whichever arc starts the next one. I need to do this in the X, Y and Z mouse-up paths alike, and rewrite the X comment so it matches.

Still to check: whether anything reads m_lastRotationInput between drags, for example a render or preview path that expects it to hold the last step. A test should drag, release, then click without moving, and assert that m_cubeRotation is unchanged. It should cover each arc, including clicking one arc after dragging a different one.